In the remote (MySQL) sales situation form, searching today's sales can miss some of them. Changing a sale picked from the grid can also fail or record the wrong date, depending on the machine's date settings. Searching and then modifying a sale should work the same way the local form does.

The search builds its lower bound from DateTimePicker1.Value, which carries the current time of day. If Principale.DataMySql with "D" keeps that time, or if the comparison is made on datetime values, then sales recorded earlier today fall below the bound. Taking .Date pins the start of the range to midnight. I leave the upper bound alone. When a row is clicked, the day, month and year are cut out of column 1 and joined as "mm/gg/aaaa". Data is probably a Date, so that string is parsed using the current culture. On an Italian system the day and month swap, or the parse throws. Building the value with New Date(aa, mm, gg) avoids any culture parsing. The pieces are still strings, so this relies on implicit conversion to Integer.

The local form has the same string build for Oggi and needs the same fix. A test should create two sales dated today and press CERCA. It should expect both rows and totals of 250, 200, 0 and 50. It should then pick the first sale, drop its quantity from 2 to 1 with card payment, and press MODIFICA. After that it should check the new totals of 150, 0, 0 and 150. It should also check the StatCli rows, a CARICO of 1 in Movimenti, the fidelity points, and that no messages or Error.log appear, for both the local and MySQL forms.